The AST node sources for the RS SQL dialect are cluttered with explicit casts that add nothing, such as casting a property to the type it already has before passing it to ctx.Apply or ctx.Write. The code should be cleaned of these casts so it reads plainly, while behavior and serialization stay unchanged.

In RSStat, Replace passes Stat to ctx.Apply with a cast to ISqlStatement, and WriteChildren casts node.Stat to ISqlStatement before ctx.Write. Other node classes have the same pattern: Sortkey cast to RSKeyword, ColumnList to SqlColumnNameList, Table to RSTableOrTablesKeyword, (object) before null checks, (string) null in conditionals, and (Compound) around values that already are Compounds. These casts probably don't change which overload or generic instantiation is picked, because the property's declared type is probably already the target type. So they are noise, and removing them should leave the compiled behavior the same. I only drop a cast where the expression's static type already matches or converts implicitly to the target. If a cast chooses between overloads or narrows a type, I keep it.

The risk is a silent change in overload resolution on ctx.Write or ctx.Apply, which could alter the serialized form. Some (object) casts before == null may also exist to avoid a user-defined equality operator. For each one I check that the operand types have no such operator before removing it. A round-trip serialization test, plus a Replace test that runs a no-op replacer, should give identical output before and after.